The constructor that picks the random auto-update interval spreads a single step across throwaway locals for the Random instance and the hour count. It reads more verbosely than it needs to. Tidy it into a compact assignment while keeping the 6–48 hour range and the startup log exactly as they are.

Right now the constructor creates a Random, stores it in a local, draws an hour count with random.Next(6, 49) into another local, and assigns _defaultTime from TimeSpan.FromHours(hours). Neither local is used anywhere else in what I can see, so both are only ceremony. Folding the work into one expression, _defaultTime = TimeSpan.FromHours(new Random().Next(6, 49)), gives the same behaviour. The comments about per-instance drawing and the exclusive upper bound still apply and stay with it. I keep the bound at 49 so that 48 hours remains reachable. I also keep a fresh Random per instance rather than switching to a shared generator, since that would change behaviour beyond a cleanup.

Nothing else needs to change. The LogInformation call still logs _defaultTime once. A test could confirm that the interval is always a whole number of hours between 6 and 48 inclusive.